The local reader TCP server has trouble with client connections. A client whose connection is reset, as when its computer drops it, may never be reported as disconnected or dropped. A server that is closed and then opened again fails as soon as a client connects. Both cases should work, and tests should pin them down.

Today Close sets `_clients` to null, so a later Open breaks as soon as a client connects or Loop runs. Loop also sets `_thread` to null when it ends, which could wipe out a thread that a new Open has already started. On the client side, a receive that fails, as it does on a reset, is swallowed without setting `_socketClosed`, so the server never notices that the client is gone. A failed send is swallowed the same way. Sockets are shut down but never closed.

I'll have Close clear the list instead of dropping it. The end of Loop should clear `_thread` only while it still names the current thread, using a compare-exchange. A failed receive or send should mark the client closed. Each dropped or rejected socket gets closed, and a client's socket is closed only after its disconnect has been reported. The existing leave test becomes a theory that also covers a reset, sent with a zero linger. A new test opens, closes and reopens a server on the same port and expects it to take a client.